The test server's captured output is a public StringBuilder. The server process's output callback appends to it under a lock, but tests read it with no lock at all, so a read can race a write. Tests should be able to read what the server printed safely, without having to handle any locking themselves.

Right now TestServer.Output is a public static readonly StringBuilder. The OutputDataReceived handler locks on it and appends each line, then sets the listening event. Tests such as the error-report checks call Output.ToString() inside app.Until polling loops while the server may still be writing. Those reads take no lock, and StringBuilder is not thread-safe, so a read racing an append can return garbage or throw. I could ask every caller to lock on Output. That spreads the locking rule across the tests and is easy to forget. Instead I'll make the builder a private static field, output, which the handler locks on and appends to. Output becomes a read-only string property that takes the same lock and returns a snapshot.

Callers no longer need ToString(), so the StartTests and WebJobsTests call sites change to use Output directly with Contains and Regex.Matches. Repeated polling now builds a new string on each read, which is fine for test use. A test should still find the posted exception message exactly once.